FetchPaymentRowsFromMySqlAsync swallows every exception. A failed query, a bad read, or a cancelled request all come back as an empty list, the same as "no rows". Callers then carry on as if the transaction has no payment or receipt rows. Only a failure to connect should keep the old log-and-return-empty behaviour. Query errors and cancellation should reach the caller so they are not silently lost.

Right now everything in FetchPaymentRowsFromMySqlAsync after the blank-input check sits in one try with a bare catch (Exception). That catch logs a warning and lets the method return whatever results holds, which is usually empty. So a broken query, a failure partway through reading, and a cancelled token all look like "no rows". Cancellation is the worst case: OperationCanceledException gets eaten, and the caller keeps going with no data. I want to keep the lenient behaviour only where it makes sense, which is when MySQL can't be reached.

The simplest way is a local flag, opened, that I set right after conn.OpenAsync returns. Then I narrow the catch with an exception filter so it only handles errors while !opened and the exception is not OperationCanceledException. Because filters run before the stack unwinds, anything else passes through untouched, with its original stack. The other option is separate try blocks around the open and around the query. That would mean moving the `await using` connection out of the try and re-indenting the whole query section, which is more churn for the same result. The filter also lets a cancellation during OpenAsync propagate.

The doc comment needs updating to say that only connect failures come back empty. Callers will probably need checking, since they may now see exceptions they never got before. Tests should cover four cases: a connection that can't open gives an empty list and a warning; a failing query throws; a cancelled token throws OperationCanceledException; and a blank connection string or transaction number still returns empty.